The SpectrumEnhanced tests have their own private helpers for walking a form's controls and for clicking a button that opens modal windows. A new set of UI tests for the VideoFrameGrabber sample needs the same handling for its file dialogs, message boxes and frames viewer. The helpers should be shared by both test suites rather than copied.

Right now the SpectrumEnhanced test class owns two private helpers. `All` recursively yields every child control. `ClickWithModals` starts a WinForms timer at 50 ms and clicks the button. On each tick it picks the last visible open form that is not `m_form` and has not been handled yet, runs the next act on it, and closes it if it is still visible. After the click returns, it rethrows the first error the acts raised and asserts that every act ran. The helper is tied to that class because it reads `m_form` and calls xUnit's Assert directly.

I'm moving both into the shared `Forms` class as internal statics. The form to skip becomes an owner parameter, and the helper returns the number of windows it handled instead of asserting. That keeps xUnit out of the shared code and lets each caller choose its own check. The VideoFrameGrabber Load helper compares that count against the number of acts plus one for the file dialog. Once every act has been given a window, later windows are left alone. The SpectrumEnhanced wrapper still asserts that the count equals the number of acts, and its call sites switch to `Forms.All`. The Forms file also needs `System.Linq`.